The app's main page opens straight into the top-20 list with no introduction, so new users get no guidance. When this page is constructed, an intro window should appear, and the list and the delayed shake hint should keep working as before.

The page constructor fills top20List from the isolated-storage cache through Top20Cache<AppItemInfoList>.GetDataFromIso(), calls InitializeComponent, binds appList.ItemsSource, hooks LayoutUpdated, and starts a one-shot timer that shows the shake hint after 1.5 s. No intro is shown anywhere on this path. I'll add a single ShowIntroWindow.Show(this) call right after InitializeComponent. The page's controls exist by then, and passing the page lets the intro attach to it. I'd rather keep this to one helper call than build a popup inline in a constructor that is already busy. I'll also drop the unused Coding4Fun.Phone.Controls.Data import while I'm here.

Some things still need a look. I need to check whether the helper limits the intro to the first launch or shows it every time. I also need to see how it overlaps with the shake hint that appears 1.5 s later. A test should confirm the intro appears when the page opens, and that the cached list still binds and the shake hint still fires.